The surface geometry source file in the Grasshopper2.Geometry.Surface namespace no longer builds against the current layout of the project. Its imports point at older namespaces, including the plural icons namespace and a set of Kernel, Graphics, Doc.Serialization and canvas-input namespaces. It should compile cleanly again, with no change in behaviour, so the rest of the project can build.

The file's header imports a long list of namespaces. These include Grasshopper2.Kernel and its Attributes, Categories, Data, Parameters, Types and Hints children, Grasshopper2.Graphics, Geometry.Points, the Doc.Serialization reading and writing namespaces, Parameters.Standard.Params, and three UI namespaces: Canvas.Input, Icons and ShareableDataTransfer. Sibling files now import Grasshopper2.UI.Icon, Display, Data and Parsing instead, and another file has already had similar stale imports pruned. So most of these directives probably point at namespaces that were renamed or folded away, and each one is a compile error. One option would be to keep them around for later. I would rather cut the header down to what the code actually uses: Doc, Extensions, Geometry.SpatialTree, Parameters.Standard, Types.Assistant, Diagnostics, Types.Shapes and the Eto and Rhino imports. I also switch the icons import to Grasshopper2.UI.Icon.

One thing to check is whether any type in the body came from a dropped namespace and now lives somewhere else. If so, that namespace needs adding as well. Removing imports can also change how short names resolve, for example Plane or Point against Rhino.Geometry, so those references deserve a quick look. The real test is a clean build of this file with no new ambiguity errors. No behavioural test should change.